In the GeoMem memory exercise, some default shape colours are hard to tell apart. This affects ColorShapes2, ColorShapes4 and ColorShapes6. Users need these three defaults to be more distinct so they can remember and compare the shapes reliably.

The settings class declares default values for the user-scoped shape colours through DefaultSettingValueAttribute. Today ColorShapes2 defaults to the named colour "Brown", ColorShapes4 to "Orange" and ColorShapes6 to "Green". These probably look too close to the other palette entries, or are too dark, when drawn as small anti-aliased shapes on the panels. I am giving ColorShapes2 the explicit RGB "151, 75, 0", ColorShapes4 the RGB "255, 140, 85", and ColorShapes6 the named colour "Lime". The RGB form is a format that Color's type converter can parse for settings. It lets me choose shades for which no named colour exists.

These defaults only apply where a user has no stored value. Existing user.config entries keep their old colours unless they are reset. The matching default values in the project settings file probably need the same edit, or regenerating the designer class would bring the old colours back. A test should check that each of the three settings resolves to the expected ARGB after a reset.